The start-window tests are fragile. The live-spectrum check inherits whatever settings and counts earlier tests left on the demo instrument. It takes the first non-zero peak it sees and gives up after about a second. Under a full run it can pass or fail depending on test order and machine speed.

The About test casts whatever modal window comes first to the About box.

Helpers for answering dialogs, clicking the File menu and waiting on the message loop are duplicated across test files. I want one shared set that every test class uses, and deterministic results from these tests.

Right now this file opens with ModalReplies. It is a timer-driven class that answers modal windows in queue order, records message-box texts, and carries static helpers: Press, Choose, ClickMenu and WaitFor. EditorTests has its own ticker with a queue keyed by form type name, and the settings tests have a Bench module with Demo, Box, Fresh and a Pump loop. Three test classes each solve the same problem differently. ClickMenu and WaitFor do not belong to ModalReplies at all, since they drive the main window and pump its messages. I move them to ProgramDriver beside ClickRibbon and OpenPanel, and the tests here call them unqualified. ModalReplies leaves this file and goes with the other shared helpers, so StartTests holds only tests.

The live-spectrum test has two flaws. First, it never resets anything. Other tests may have changed the demo's energy configuration, disabled channels, or left counts in the spectrum, and this test sees all of it. I call Fresh() right after the tile assertion and before "Spectrum Only". That makes the demo the controlled instrument, sends it the allocated defaults, and empties the loop-back and main spectra. The later read of the default energy from cfg.Config.Channel(0) is then meaningful. Second, the wait condition ends as soon as any bin is positive. Right after a reset that can be a stray bin, and the InRange assertion then fails even though a moment later the peak would sit in the right place.

So I read the energy before waiting and fold the position check into the condition. The wait ends only when the tallest bin is positive and its X lies within 8 of the energy. The two assertions stay as they are, so a timeout still reports which expectation failed. The peak index persists between polls and only moves to a strictly higher bin. That is fine because counts only accumulate. WaitFor now allows five seconds instead of about one. The extra time matters on a loaded machine and costs nothing when the peak shows up fast.

For the About test, the old reply did DirectCast(f, splash) on the first modal window seen. Anything else appearing first would throw inside a BeginInvoke callback, away from the test's assertions. I want the reply typed to the form it expects, so it acts only on a splash and leaves other windows to the default close. The body stays the same: take ver only when it is visible, take credits, click Button1. Since ver starts as Nothing, setting it only when visible is the same as the old If expression. The Pending count of zero still proves the About box actually opened and was answered.

Once these helpers are shared, EditorTests can drop its Ticker, Steps and Messages and the settings tests can drop Bench. Those classes need reviewing to make sure every call they made maps onto the shared versions. In particular, Fresh used to end by clicking "Instrument Selector". Any test that relied on that, or on the old Box opening the device by serial rather than reading the controller's field, needs a look.

The tests should pin down the following. After Fresh, the live spectrum's peak lands within 8 of the default channel-0 energy regardless of what ran before. The About box reports a version starting with "Software version: " and its credits. And no reply is left pending once the menu item returns.